After switching the app type to charging, the stations are refilled, but the method returns before the follow-up update finishes. The map and settings may then briefly show stale data. Switching type should finish all refresh work before returning, so anything that redraws afterwards sees the new charging data.

In popSelectType_VM, switching type resets UserSettings.PendingTransactionID and then awaits _database.ResetDatabase(). Next it awaits _siteService.CheckForServiceUpdates(), which refills the emptied tables with the charging catalogue and stations. After that it starts _siteService.CheckForUpdates with Task.Run and calls IgnoreAwait on it. This is fire-and-forget, so the method returns while that update is still running. Listeners that redraw after the switch, such as the map pins and the settings mode, can therefore read from the tables in a half-refreshed state.

I will await CheckForUpdates directly, in sequence after the service refill. I could keep Task.Run and await the task it returns, but the extra thread buys nothing here. With the call awaited, IgnoreAwait is no longer used, so the TorroRel.Helper using can go, unless something else in the file still needs that namespace. The cost is that the popup now stays up for longer. The test should therefore wait for the popup to close rather than assert that it has closed straight away. After that, the station IDs should be checkable directly. A map pin for a charging station should appear, and settings should show e-mobility with the charging fuel.